The UI's state data does not reliably carry each pending prompt's kind, id and message. Actions are handed over as raw objects, and for data-contract actions the base-class fields do not get serialized, so the UI cannot tell which prompt is which or name one in a reply. Every prompt, the login action and the active action should appear in one consistent camelCase shape. Separately, the "no pending action" error should not show empty quotes when no id is given.

Today two view models put action objects straight into state. One builds `actions` as pending consumer actions filtered to `UserAction`. The other does the same and also passes the `LoginAction` and the active action as-is. Serialization follows the action's own contract, so base fields such as `Id`, `Type` and `Message` may be missing, and where present they use PascalCase. The existing test reads `activeAction["Id"]`. I want one mapping in `EmpowerActionCenter` that both views call. It emits `type`, `id`, `message`, `source`, `showFullscreen` and `prioritized`, and keeps the untouched action under `details` so its own fields still reach the UI. Fixing the contract attributes on every action class would be broader and easier to get wrong. A null input must map to null, because `login` and `activeAction` are often absent.

For an action that is probably not a `UserAction`, such as the login action, `type` falls back to the class name and the other fields apart from `details` are null. Both views switch to the shared list. The lookup error also currently prints `''` when the id is null, so I format it without quotes and trim the trailing space.

The test should check that `activeAction.id` is `"r1"`, that `actions[0].type` is `"reason"`, and that `activeAction` becomes null after deactivation.